In the leader component's solve method, the locals that hold its inputs are named val, val2 and boolean. Nothing in those names tells a reader that they are the leader text, the text height and the bake toggle. Rename them to match what they hold so the code is easier to follow and maintain. Behaviour must not change.

Today SolveInstance reads four inputs. The point list comes from index 0. A string val comes from index 1, a double val2 (fallback 2.55) from index 2, and a bool boolean from index 3. These feed Leader.CreateWithRichText on Plane.WorldXY with the first dim style. val2 then becomes TextHeight, and boolean decides whether the leader is added to the document. To learn what each one means, a reader has to trace it to where it is used. I'll rename them to text, height and bake, taking the names from their roles. The same cleanup is under way in the other components, for example flag1 becoming scaleHeight and num becoming uDegree.

This is a pure rename of method locals. Input indices, the 2.55 fallback and the order of the calls all stay as they are, and leaderr and value are untouched. The existing comments already speak of bake, which fits the new name. The registered input names live elsewhere and probably need no edit, though that is worth a look. A test only needs to confirm that the outputs are identical: the text height is applied, and a leader is added only when bake is true.